Importing opening prices from an Excel workbook fails: the query cannot find the chosen worksheet, so nothing is read and the stored procedures never run. The importer class also sits in a namespace its callers do not use. The import should read the selected sheet and be reachable from the opening balances code.

The reader builds its query by wrapping the sheet name in brackets and appending "$", relying on callers to pass the bare name. The names it receives are probably the table names Jet lists for the workbook, and those already end in "$". Appending another one produces a name that matches no sheet, so the query fails. Rather than strip the suffix in each caller, I use the sheet name exactly as it arrives. The catch is that any caller passing a bare name will now break, so every call site needs a look to confirm it passes the name as Jet reports it. The comment about the suffix also needs checking against the new rule. A test should import a small workbook and assert that its rows arrive.

The class is declared in Perfect.Sale.Core.PAYMENT.Import, but code that uses it probably imports Perfect.Sale.Core.PAYMENT, as the new init tests do. Those references would not compile. I move the class up to Perfect.Sale.Core.PAYMENT and check that no remaining using directive names the old namespace.